The Android head cannot reference the notification icon, the VideoPlayer view id, or the layouts for the extension activity, the progress placeholder and the video player from C#. Code that needs these resources to show notifications and host the extension and video screens does not compile. All of them should be reachable through the Resource class.

Right now the Resource class in Dralevik.Mobile.Droid has only its static constructor, which calls ResourceIdManager.UpdateIdValues. It has no nested Drawable, Id or Layout classes. Any code that uses Resource.Drawable.app_icon_notify, Resource.Id.VideoPlayer or Resource.Layout.videoPlayer has nothing to bind to. I am adding partial nested classes in the same aapt-generated shape. Each one holds a const int with the aapt value written in a comment above it. Id and Layout get a static constructor that calls UpdateIdValues again, plus a private constructor, the same way the outer class does it.

Keeping the nested classes partial leaves room for other generated or library parts to merge in. One thing to note is that the view id VideoPlayer and the layout videoPlayer differ only by case. That is fine because they live in separate nested classes. The integer values have to match what aapt assigns to the real resources. So I still need to confirm that app_icon_notify, activity_extension, progress_placeholder and videoPlayer exist under Resources. A test should inflate each layout and find the VideoPlayer view by its id.